The capture control loses its child when its window handle is only being recreated. Changing something like BorderStyle recreates the handle under Mono, and the control drops the scanner or camera child, along with any device it holds, as if the window were going away for good. The child should survive a handle recreation.

Separately, setting the capture type to FileBrowser with a "Video:" device ID still keeps or builds the camera child. Only ScannerOrCamera on a Video device should use the camera child. This bug shows up as a wrong child control after ordinary property or type changes.

Today WndProc calls DisposeCurrentControl on every WM_DESTROY. The point is that the child and its device go away with the window even if Dispose is never called. But WM_DESTROY also arrives when the handle is merely being recreated, for example after a BorderStyle change under Mono. In that case the control tears down a child it still needs. I will skip the disposal when RecreatingHandle is true. The null check in DisposeCurrentControl still covers the later call from Dispose. A test should show the control, set BorderStyle to FixedSingle, and then confirm the capture button is still enabled and labelled as before.

In SetImageCaptureType, the rebuild decision XORs only on whether the old and new DeviceInterface is Video, and it ignores the capture type. So moving from a Video camera to FileBrowser with the same Video ID keeps the VideoCapture child. The reverse move, from a scanner to FileBrowser with a Video ID, wrongly builds one. I could add a separate rebuild call whenever the type changes, but that would needlessly rebuild between non-camera cases. It is better to define "is a camera" as ImageCaptureType.ScannerOrCamera together with the Video interface, and XOR that for the old and new state. That means I also need to capture the existing ImageCaptureType before I store the new one, just as the existing interface is already read first. Moves that stay on the same side still keep the child and pass it the settings again.

The tests should pin down that FileBrowser with "Video:one.png" keeps the scanner child as the same instance. They should also check that switching to ScannerOrCamera with the same ID then produces a VideoCapture. Other files in the same effort add disposal of dialogs, timers and images. They are independent leak fixes and do not depend on this logic.